The login dialog fails to open when a service row in BHTini.xml has an empty or missing nSelect flag; it should treat such a row as not selected and list every service. Also, a scan that closes the form turns the scanner bar back on, and the form leaks its components and keyboard.

When the service table loads, the code checks each row's selection flag with `objValue != null && Convert.ToInt32(objValue) > 0`. An empty nSelect element gives an empty string, and Convert.ToInt32 on that throws. A missing element probably comes back as DBNull, which Convert also refuses. DBNull's ToString is empty too, so one extra check, `ToString().Length > 0`, before the conversion covers both cases. I keep Convert.ToInt32 instead of switching to int.TryParse, so values that are present are read exactly as before. The companion FormLogin has the same check and needs the same fix.

In the scan handler, the finally block always calls `_scanner.EnableBar()`, even when the scan has already closed the form. That undoes the switch-off in the Closed handler. I make it re-enable only while `Visible` is true. Dispose currently only calls the base, so I dispose `components` and `klavesnice` when disposing. klavesnice sits inside the `components != null` guard, the same as in FormLogin. The test should write an empty flag into one row and drop it from another, then check that both dialogs still show all four services with "Sklad" and user "novak".